Job pages don't agree on which part of the app they belong to. The job list reports itself as the job detail page, while job detail and enquiry screens report a separate "job" key. Staff and quote screens have the same split. Whatever relies on these keys, probably the highlighted menu entry, can't treat a section as one place.

Every job-related page should report the same jobs section, and the same should hold for staff and quotes. The job list tab names should also say what each tab shows. For example, "Unassigned" actually lists active jobs assigned to anyone.

Today the job list overrides NavigationKey with PageNavigationKey.JobDetail. The job detail view and the enquiry-related view models return PageNavigationKey.Job. So the list claims to be the detail page, and the detail pages use a key the list never uses. The same pattern shows up elsewhere: the staff member detail uses StaffMember, and the estimate list uses EstimateList. The keys describe individual pages when what they should describe is the menu section a page lives under. I want one key per section: Jobs for the job list, job detail and enquiry views; Staff for staff; Quotes for the estimate list. Some of those files will need the Navigation.Enumerations using added. Whether the old page-level members can be removed from PageNavigationKey, or are still used by routing, needs a look before I drop them.

The tab filter names have drifted from their meanings, and SetJobFiltersFromJobListFilter makes that clear. Unassigned sets JobStatusFilter.ActiveJobs with JobAssignedToFilter.AssignedToAnyone, so it is really "all active". AllJobs is the only tab using JobStatusFilter.AllJobs, so it is simply "all". New, MyJobs and Today all filter on JobAssignedToFilter.MyJobs and differ in NewJobsFilter or in the date filter. I'll rename them MyNew, MyActive, MyToday, AllActive and All, so the "my" versus "all" split reads straight off the name. I could fix the wording only in the UI strings instead, but then the code keeps saying Unassigned for something that isn't, which is the confusion I'm trying to end.

The rename has to be purely mechanical in this view model; the filter values each case sets must not change. Several places besides the switch also need updating. The NewJobBadgeNumber check in the refresh method forces MyNew. The guard for staff whose role has no CanDispatchJobs, which appears twice, falls back from AllActive or All to MyActive. The badge update assigns result.TotalJobs only when the filter is MyNew. The appointment caption window is set only for MyToday. The settings constructor defaults to MyToday. The comment about the forced tab not being persisted stays true, because _jobFilters is still updated without saving settings.

The main edge case is persistence. JobListViewModelSettings holds Filter, and if settings are serialized by enum name, a stored "Unassigned" or "Today" would no longer parse after the rename. If they are stored as integers, the declaration order of the enum members must stay the same. I need to check how the settings are saved and keep the underlying values stable. The filter segmented control or XAML bindings, and any localized labels keyed by the enum name, probably need the new names as well.

Other code that switches on PageNavigationKey, such as the menu highlight logic or deep-link handling, likely matches on Job, JobDetail, StaffMember or EstimateList. It has to move to the section keys or it will silently stop matching.

Tests should pin down four things. First, each renamed filter produces exactly the same JobStatusFilter, JobDateFilter, JobAssignedToFilter, NewJobsFilter and JobListSort it did before. Second, a non-dispatcher with AllActive or All saved ends up on MyActive. Third, a nonzero new-job badge selects MyNew, and the badge count is only written for that tab. Fourth, the job list and the job detail view both report Jobs as their NavigationKey.